In the tab strip control, clicking on the corner where the delete button would be still acts as a delete click, even when the control is set to hide delete buttons. This also blocks selecting the tab from that spot. When delete buttons are hidden, any click on a tab should select it, and no tab should ever be deleted that way.

The mouse handler loops over `_items` and checks each item's `Bounds` and `BoundsDel`. Selection fires `ItemSelectChanged` only when the point is inside `Bounds` but outside `BoundsDel`. The delete branch fires whenever the point is inside `BoundsDel`. Neither check looks at `_isShowDel`. So when the delete glyph is hidden, its hit area is still live. A click there skips selection and runs the delete path against an invisible button.

The simplest fix is to gate the `BoundsDel` test on `_isShowDel` in both places. With deletion hidden, the whole `Bounds` then counts for selection, and the delete branch never runs. With deletion shown, nothing changes. I could instead try to clear or shrink `BoundsDel` when the flag is off. But that depends on how the layout code fills it, which I would need to check, and the click-time check stays correct whatever the layout does. A test should click inside `BoundsDel` with the flag off and expect a selection and no delete. It should also confirm that with the flag on, the same click deletes and does not select.